When I optimize all portfolios in one batch while the program is in portfolio mode, every optimization runs on the portfolio currently selected in the UI rather than on the portfolio the loop is working on. The per-date simulation runs on the right portfolio, but Optimize then swaps in the selected one. Each portfolio in the batch should be optimized on its own, so the batch results actually belong to the portfolios they are reported for.

The batch loop walks programContext.Trader_Simulation.Portfolios and sets each entry in turn as Portfolio_Simulation. It runs SimulationPortfolio_PerDate on it and then calls Optimize(false, TradeWriteModes.OptimMeanDev). The existing comment says Optimize goes through GetSelectionsFromUI, and in ProgramModes.PortfolioMode that method replaces the simulation portfolio with the selected one. So every optimization in the batch runs on the same selected portfolio. For interactive runs that replacement is intended: each run should use whatever is selected. I can't remove it.

I'll add a private bool field, keepSimulationPortfolio, and check it in GetSelectionsFromUI before the portfolio-mode replacement. The batch method sets it to true around the loop. It resets it in a finally block so an exception in a simulation or optimization doesn't leave interactive runs stuck on a stale portfolio. I could pass a parameter down through Optimize instead, but that means changing its signature and probably its other callers, which still need a look. The flag keeps the change inside the batch path.

The loop comment should now say Optimize keeps the portfolio. With zero portfolios the flag is set and cleared with no effect. A test should check two things: in portfolio mode, each iteration optimizes its own portfolio, and after the batch, even one that throws, a normal Optimize again picks up the selected portfolio.